When the player shows an error dialog, nothing outside the error manager learns about it. The player therefore cannot send the error to the feedback service, even for users who have allowed error feedback. Errors shown to users should be reported with their message, where they were raised and the exception, so they can be diagnosed.

Right now ShowErrorDialog logs through WriteError, builds the text from the message and the exception's message, and blocks on MessageBox.Show. After that it returns. Lanrovia.Common should not depend on the player's feedback code. So rather than calling a sender from here, I expose a static event that the application subscribes to at startup. That event carries the message, the current stack from Environment.StackTrace, the icon and the exception, which may be null. I raise it after the box closes, from a local copy of the delegate, so that an unsubscribe on another thread cannot null it between the check and the call. Whether to actually send, such as the user's error-feedback setting, is left to the subscriber.

The startup code adds LanroviaApplicationUtil.SendError as a handler. A test should show an error, close the modal automatically, and check that the feedback server gets one AddError line. That line should carry the client id, the version, the message and the exception text "bad state". The test must unsubscribe in Dispose so handlers don't pile up across tests.